When visual styles are unavailable, the slider control draws its fallback groove as a horizontal bar across the middle. The control is vertical, so the groove should run top to bottom under the thumb, matching the orientation of the themed look.

In the non-themed branch of the paint handler, the groove comes from ControlPaint.DrawBorder3D. It starts at half the tracker's width, sits 2 pixels above the vertical centre, spans the control's width minus the tracker width, and is 4 pixels tall. That is a horizontal track, which is wrong for a vertical slider, so the thumb drawn by DrawButton at _tracker.Bounds doesn't sit on a matching groove. The fix is to swap the axes. The groove becomes 4 pixels wide, starting at this.Width / 2 - 2. It starts at half the tracker's height and spans this.Height - _tracker.Bounds.Height, so its ends line up with the thumb's centre at either extreme.

I keep the same SunkenOuter style and the same thumb drawing, and I leave the themed branch alone; its orientation probably deserves a look separately. One edge case: if the control is shorter than the tracker, the height goes negative, which the old width calculation could also do. A test with visual styles disabled should check that the groove rectangle is vertical and centred.